The Convert menu item in BinaryCrypt is bound to Ctrl+X, which is the standard Cut shortcut. Pressing Ctrl+X to cut text can fire Convert instead. Convert needs a shortcut that does not collide with the usual clipboard keys.

Right now the designer code sets convertToolStripMenuItem.ShortcutKeys to Keys.Control | Keys.X. WinForms menu shortcuts are processed before the focused control sees the keystroke. So Ctrl+X in a text box probably triggers convertToolStripMenuItem_Click rather than Cut, which breaks a habit almost every user has. The cleanest fix is to add Shift and make it Ctrl+Shift+X. That keeps the X mnemonic people may already know, and it is unlikely to clash with a standard editing command. I could rebind to a different letter, but that throws away any familiarity for no clear gain.

The same form setup appears in a second designer file with the identical Ctrl+X assignment, so both need the same edit or the collision remains in one place. I should check the rest of the project, such as any help text or tooltip, for places that still mention Ctrl+X. I also need to make sure no other item already uses Ctrl+Shift+X. A check should confirm that Ctrl+Shift+X runs Convert and that Ctrl+X in a text field cuts normally.